When every row of tbl_rvt_Form10_Master (or the ExemptedSales, ReverseTax or TotalInputTax tables) has been deleted, the predicted next entry id is probably off by one. The imported child rows then point at the wrong master id. The prediction should match the id the next insert really gets, even after rows have been deleted.

The query reads COUNT(*) from tbl_rvt_Form10_Master together with ident_current, and NoOfRec is meant to tell a never-used table apart from one that has issued identities. The comment already notes that a table can be empty and still have issued identities. After a delete, though, COUNT(*) is zero while ident_current returns the last issued value, not the seed. The caller probably treats zero as "no identity issued yet", so the predicted id lags by one. What I actually need is whether the identity has ever handed out a value. sys.identity_columns.last_value is NULL exactly in that case, so I'll sum a 0/1 over that row for the table's object_id instead of counting rows. A truncate resets last_value to NULL, which stays consistent with ident_current returning the seed. If the object doesn't resolve, SUM over no rows gives NULL, which the callers' handling still needs a look for. Reading sys.identity_columns may also depend on metadata visibility for the login.

The same query appears in several other places, including the ExemptedSales, ReverseTax and TotalInputTax predictions, so all of them change together. A test should insert rows, delete them all, and then check that the predicted id equals the identity the next insert gets. It should also check that a fresh or truncated table predicts the seed.